Removing a saved version of a document loses the creation dates of the versions that remain. After deleting Version2 or Version1, the versions that move down should keep their original dates, but they end up with a wrong or empty date. The version list and file names rely on these dates, so they need to stay correct.

In RemoveVersion, the Version1 and Version2 cases first update the DocumentItemTypes flags. Each case checks whether Version3 is set and then moves down through the lower versions, throwing InvalidOperationException if the requested version is missing. Only after that does it shift the dates, with Version1CreationDate taking Version2CreationDate, and so on. The branch bodies probably also reset or touch the date of the highest version when they clear its flag. If so, the shift copies a value that is already gone. Removing Version2 from three versions then leaves Version2 without the old Version3 date. The simplest fix is to shift the dates at the start of each case, before the flag handling. Any cleanup inside the branches then acts on the slot that is actually being vacated. The Version3 case has no shift, so it stays as it is. One side effect is that the dates now move before the not-present check can throw, so I want to look at how callers handle that exception.

A test should add three versions with distinct dates. It should then remove Version2 and check that Version1 and Version2 hold the newest and the oldest date. Next it should remove Version1 and check that the remaining date moves up. Last, it should check that the flags end as SessionNet with Version1.